The ball unlock progress code is noisy. Each progress-rate calculation casts the user's statistic to float and then casts the unlock condition to float again, even though the first cast already makes the division floating-point. Similar leftovers sit elsewhere in the project: temporaries that are assigned and immediately returned, a local that is never read, and a redundant type conversion on an instantiated object. I want these removed so the code reads plainly and reviewers stop wondering whether the extra casts matter. Nothing the player sees should change: progress gauges, unlock checks and loading must behave exactly as they do today.

In BallPanel, each unlock type (ball count, play days, game count, coin sum, best score, best coin, best no-coin score) computes a rate by casting a UserManager statistic to float and dividing it by `(float)m_ballData.unlockCondition`. The rate is then clamped at 0 from below, and the existing comment describes the clamp to 1. Because the left operand is already a float, C# promotes the right operand to float for the division anyway. `unlockCondition` is probably an integer, so the second cast changes nothing. The same pattern appears in UIBall's gauge calculations, where the parenthesised `(float)(data.unlockCondition)` casts are equally unnecessary.

I am dropping only the right-hand cast and keeping the cast on the statistic. That cast is the one that matters, because without it an integer-by-integer division would truncate the gauge to 0 or 1. With it kept, the division is still floating-point, so the result and the behaviour around a zero `unlockCondition` stay exactly as the comments describe. I am not touching that zero case here. It is a separate concern, and this change is strictly a cleanup. Before relying on this, I need to confirm `unlockCondition` is not declared as a double. If it were, dropping the cast would make the expression a double, and assigning it to a float would fail to compile.

While I am at it, I am tidying similar noise in other files. In LogicDataStorageBase I drop the `file` alias and pass `path` straight through. In StringBagDataStorage and the plist parser I return the results directly instead of using throwaway locals. In SPASADManager I remove the unused `rewardedVideoAvailability` local. In Ball I drop the `as GameObject` on Instantiate, which probably already returns the prefab's type. That last one needs a check that `DeadEffect` is typed as a GameObject so `.transform` still resolves. A test should confirm that the gauge fill values for each unlock type are identical before and after for representative counts, including a count that exceeds the condition.